The cemetery map class is hard to read. Its predicates are written as old-style anonymous methods with explicit parameter types and return statements. Its callbacks are wrapped in redundant `new Action(delegate() { ... })` constructions, and event handlers are attached through explicit `new Action(...)` wrappers. A related skeleton-following check elsewhere compares a type test with `== false`. I want this code cleaned up to modern, idiomatic C# so it is easier to read and maintain. Gameplay must behave exactly as it does today: the same dialogs, timers, undead waves, death handlers and exit choices.

The map class currently builds all of its behaviour from verbose delegate syntax. The constructor finds the "obelisk" object with `FirstOrDefault(delegate(MapObject ob) { return ob.Name == "obelisk"; })`. `GetUndeads` filters with a similar anonymous method on `Type == "undead"` and the absence of a "used" property. The count property filters `characters` with another one on dead, uncalmed skeletons. `Activate` schedules a `Timed` hint wrapped in `new Action(delegate() { ... })`. `ExitEngaged` builds each `Answer` and the two empty `Dialog` callbacks the same way. The wake-up code subscribes `FirstUndeadKilled`, `SecondUndeadKilled` and `UselessUndeadKilled` via `new Action(...)`. None of this is wrong, just noisy, and the noise hides the actual conditions.

For the LINQ predicates I'll use lambdas: `ob => ob.Name == "obelisk"`, `mo => mo.Type == "undead" && !mo.Properties.ContainsKey("used")`, and `c => c.Dead && c is Skeleton && !(c as Skeleton).calmed`. The parameter types are inferred from the collections, and the bodies stay exactly the same expressions, so short-circuit order is preserved. For example, the `as` cast still only runs after `c is Skeleton` has passed.

For the callbacks I considered lambdas everywhere. Instead I'll use parameterless `delegate { ... }`, which converts to any delegate type whose parameters it ignores. Whatever `Timed`, `Answer` and `Dialog` expect, the compiler converts it implicitly, just as the explicit `new Action(...)` did before. One thing to check: if any of those constructors has overloads taking different delegate types, `delegate { }` with no parameter list could become ambiguous where `new Action` was not. I need to confirm each one compiles cleanly. For the `Death` event I'll rely on method group conversion, `character.Death += FirstUndeadKilled;`. It produces an equivalent delegate, so handlers still attach once per woken undead, and `FirstUndeadKilled` only on the first phase when `gamePhase == 0`.

Edge cases are unchanged by construction. `FirstOrDefault` followed by `.Bounds` still throws if the map has no "obelisk" object. This cleanup neither adds nor hides that behaviour. It's just worth knowing it's there. The empty dialog callbacks stay as no-ops. In the same pass, the party-following code in the RPG namespace replaces `(lastMap is Cemetery) == false` with `!(lastMap is Cemetery)`. That is logically identical, and the `||` chain with `obeliskActive` and `skele.bloody` keeps its order.

There is no new behaviour to test, so the check is mostly compilation plus a regression pass on the map. Entering the cemetery the first time should show the intro line, and the obelisk hint should come after one minute only if nothing has been found yet. Waking the first undead should trigger `FirstUndeadKilled` on its death. Second-wave and useless undead should invoke their own handlers. Exit options should offer home, tavern, and the cave only when `CaveQuest` is not `Unknown`. The dead-skeleton count should still exclude calmed skeletons.